The placement and drag code for the menu widget has become hard to read. Several early-return lines and one comment block sit at column zero instead of matching the surrounding indentation. The mouse position is cast to a 2D vector even though it converts on its own. The fallback panorama layer is written as a literal 7 in two places, apart from the named default that already exists. Please tidy this so the file reads consistently and the default layer is stated in one place. Runtime behaviour must stay exactly the same.

This is a pure cleanup, and I want to keep it behaviour-neutral. Right now several `return false;` lines sit flush at the left margin. So does the `return;` in the per-frame retry path, along with its two-line comment explaining why placement is retried each frame. They are in `TryPlace`, in the pose parser that splits on ';' and expects five fields, and in the update path that calls `TryPlace`. They compile fine but break the visual nesting, which makes it easy to misread which `if` they belong to. I'll reindent them to their enclosing blocks and rewrap the comment to fit.

The two calls to `RectTransformUtility.ScreenPointToLocalPointInRectangle` currently pass `(Vector2)Input.mousePosition`. `Input.mousePosition` is a Vector3, and Unity defines an implicit Vector3-to-Vector2 conversion that drops z. Because that conversion is implicit, the explicit cast adds nothing. Dropping it yields the same argument, so the distance check that returns 99999f when the point can't be mapped behaves the same. The drag path, which subtracts `parent.rect.center` from the cursor, is also unchanged.

The fallback in `TryPlace` checks `7 < layers.Count && layers[7].reference != null`. The loop guard then tests `fallback != 7` to decide whether to search for the most-moving layer. Having the literal twice invites the two drifting apart, and the file probably already has a `DefaultLayer` constant meant for exactly this. I need to confirm that it exists, that its value is 7, and that it is an int, before swapping both uses to it. If it held any other value, the fallback choice would change, and that is not what I want here. The alternative would be to leave the literal and lean on the comment, but the comment already says "layer 7" and a name ties the code to one source. The comments mentioning layer 7 can stay, since they describe the current default.

Nothing outside this file should need to change. The only thing worth pinning in a test is that the fallback still selects index 7 when it exists with a live reference. It should still pick the most-moving layer when 7 is missing or null, and the parser should still reject inputs that don't have exactly five fields. A compile plus a quick menu check, covering placement retry and dragging, should confirm nothing shifted.